The scene loader's load-with-callback path uses a local function as the sceneLoaded handler, which probably fails to build under the C# version the project's compiler accepts. It should compile there while still running the callback once, after the requested scene loads.

Right now, when a callback is given, the loader declares a local function OnSceneLoaded. That function removes itself from SceneManager.sceneLoaded and then invokes _callback. The loader subscribes it before calling SceneManager.LoadScene, using Additive or Single depending on _additive. Local functions probably need a newer language version than the project's toolchain supports. So I want the same self-removing handler written in a form older compilers accept. A lambda or anonymous method assigned to a local Action<Scene, LoadSceneMode> does this. I first declare the variable as null and assign it afterward, so the body can refer to itself for the unsubscribe without a definite-assignment error. The file probably needs System in scope for Action, and I should check its usings.

The behaviour must stay exactly the same. With a null callback nothing subscribes. The handler removes itself before it invokes the callback, so it fires once. A test should load a scene with a callback and assert the callback runs exactly once. It should then load again and assert the callback does not fire a second time.